The mouse-wheel test for the settings grid fills its PropertyBag by hand: it reads and writes the setting's raw value through ad-hoc handlers and adds one spec directly. The real settings panel does not work that way. It takes a category's settings from the shared settings base class and routes values through that class's lookup and UI conversion. The test should build the grid the same way the panel does, so a wheel step is checked through the path users actually hit. That means the settings base class has to be usable from the core, not only from one instrument.

Today the test builds a lone LVSetting with no categories. It hooks bag.GetValue and bag.SetValue to lambdas that touch gain.Value directly, then checks that one wheel step up from 9 lands on 10 under an LVDomainValidater of 0 to 10. None of that touches LVCommonSettings.GetValue and SetValue. Those find the setting by the spec's category and name and go through GetValueForUI and SetValueFromUI. So a broken lookup or a broken UI conversion would pass this test unnoticed.

I want to keep the same setting and the same assertion, but wrap it in a small LVCommonSettings subclass. Its constructor adds the setting to mSettings under its own LVSettingCategory. The test then wires bag.GetValue and bag.SetValue to the instance's handlers, adds every PropertySpec from settings[category], and takes the setting back through the id indexer for the assertion. That mirrors LVSettingsPanel.ActivateSection without needing a panel or a form. To make this possible, LVCommonSettings has to live in the RaltaLia namespace, and the PrivoTia LVAppSettings now derives from the moved class. LVApp probably refers to it as well.

There is an edge case to watch. The handlers look up mSettings[e.Property.Category, e.Property.Name], so the spec's category has to match what that lookup expects. I still need to check whether the spec carries the "Cat" string or the LVSettingCategory name. If they differ, the handlers silently do nothing and the value stays at 9, and the assertion will catch that. The test should pin that the wheel step is capped at the domain maximum of 10 when it goes through the settings object.